Copying a table out of an ordinary SQLite file, one the worker did not create itself and so without its column and table-origin side tables, does not work today. A copy_table from such a file to CSV should simply write the queried rows, headers included.

When reading from a SQLite source, the reader looks up column metadata in the worker's side tables, DB_COLUMNS_TABLE_NAME and DB_TABLES_ORIGIN_TABLE_NAME. It skips that lookup only when no table column was read. A plain database has neither table, so the lookup probably fails before any row is written. My fix widens that early return: if columnCount is zero or either side table is missing per Conn.TableExists, there is nothing to look up. I could instead catch the error from the failed query, but an existence check is explicit and will not hide real failures.

I pin this down with a test in this file. It creates a fresh SQLite file holding a table t with two rows, runs copy_table with "select * from t" to a CSV destination with headers, and asserts the output is exactly "id,name\n1,a\n2,b\n". That checks both the header names and the row values without the side tables.